The engine's form POST to a page does not reliably reach it: it writes the body but never asks for the reply, so the request may never actually go out. The page should really receive the POSTed parameters, with the caller still not told about failures.

Right now the code builds the HttpWebRequest with a form-urlencoded content type and the body length. It writes postBytes to the request stream and closes the stream. It never calls GetResponse. With HttpWebRequest, the exchange is only completed when the response is fetched, so the page may not see the body. The unclosed request may also hold a connection open. The stream writing sits inside a try with a bare catch, so nothing reaches the caller either way.

I'll add request.GetResponse().Close() inside the same try, right after the stream is closed. This completes the send and closes the response at once, so the connection is given back. I could read and return the reply instead, but that changes what callers get. The existing contract is silent failure, so I keep it and only adjust the comment to say the reply is not read. A non-success status makes GetResponse throw a WebException, and the existing catch swallows it, so behaviour on errors stays the same.

A test should run a small listener on the loopback address that records each request's path and body and answers 200. It should then check that after the call the listener has received the expected path and parameters.